The gameplay flow on the older board has no end-to-end test. Choosing a starting team, picking a tile, a team ringing in, and the host marking the answer correct all go untested as one sequence. Regressions in the phase transitions, the point value taken from the tile, the ring-in states, or the score label update can slip through, because the existing tests only exercise pieces such as the team-naming wizard. I want one test that drives a full round on a minimal scene and checks the visible outcome: the team's score and its label text, and the ring-in state left after judging.

Today the test class covers setup screens like the team-naming wizard, which steps through nameTeamPanels, but nothing drives GameplayManager through a real round. The core path works like this. ChooseStartingTeam moves the game to phase 1. BoardButtonScript.SelectPiece sets CurrentPoints from the tile's Score and moves to phase 2. AdvancePhase(3) opens ring-in. RingInTeam puts a team into TeamRingInStates.ringInButWaiting, and RingInTeamAfterWait promotes it to phase 4. CorrectAnswer should add the points and update the label. A break in any of those hand-offs currently goes unnoticed.

The hard part is building enough of a scene for Start and Initialize not to fail. The manager looks objects up by tag. I have to create objects tagged AnswerPreview, YesButton, NoButton, ManualButton, CameraPreviewInGame, PreviewCamera and NextButton, each carrying an Image and a TextMeshProUGUI. It also needs a Timer tagged "Timer" with a readout, an AudioManager-tagged audio script, and an EventSystem. I'll load the Example data into a fresh JeoGameData with ResetPrefs. The themeSetter field is private, so I set it through the existing Set helper using a JeoThemeSetter with the "Classic" theme folder. The overlays and TeamScoreLabels arrays each get five wired instances, ScoreGlows gets five instances, and each ScoreGlow is assigned its index. Other helpers or production code may need small adjustments for this to run headless; that still needs a look.

I'd rather build this one realistic integration test than mock the manager's collaborators. The bugs I care about live in how the tile, manager and labels interact. The tile needs a MeshRenderer and SpriteRenderer because SelectPiece probably touches them. After Initialize I replace JeoGameData.Instance.BoardButtons with just this tile, so SelectPiece finds a known board. I also set PdfDocument from the loaded data.

The test should pin down several things. The phase must be 1 after choosing a starting team and 2 after selecting the tile. CurrentPoints must equal the tile's 200. Team 1 must sit in ringInButWaiting after RingInTeam, and the phase must be 4 after the wait. After CorrectAnswer, Teams[1].Score must be 200, the label text must read "200", and team 1's ring-in state must be answered. Using team 1 rather than 0 checks that the starting team and the answering team are kept separate.